The jewel-position check never turns on the pink, purple or brown jewel hotspots, even after the player has picked those jewels up. It looks them up in the inventory under names that don't match the real item IDs. The check should recognise the picked jewels by their actual names, so their hotspots switch on and the jewel puzzle can move forward.

Right now CheckJewelPosition asks GameManager.GetInvItem for "PinkColorJewel", "PurpleColorJewel" and "BrownColorJewel". For each one whose picked flag is set, it turns on the matching hotspot (HSjewelPink, HSjewelPurple, HSjewelBrown). It then removes the item from the inventory and adds it back, so the item is re-inserted while its hotspot is on. The jewel items are probably registered as "PinkJewel", "PurpleJewel" and "BrownJewel", the same pattern as "BlueJewel" that MissingJewel uses. If so, the lookups never match a picked item and the hotspots stay off. The fix is to use the real item names in the picked check, the RemoveItem call and the AddItem call. A rename has to be applied to all three calls in each block, or the remove and re-add would act on a different name than the one checked.

I still need to confirm how the inventory setup actually spells those IDs, and whether other scripts refer to the old names. A test should pick each jewel, run this check, and assert that exactly the matching hotspot is on and the item is still in the inventory afterwards. It should also check that unpicked jewels leave their hotspots off and that nothing throws.